When a select query is missing from config.json, the migration's error message sometimes names the wrong key. It says 'ContractMods' or 'ContractMods:byProgramId' instead of the setting that is actually missing. The message should name the exact key that was read, so users can find and add it.

In the source-data reader, each loader reads a query from Configuration and throws if it is empty. Two of these messages name a different key from the one they read. The projectRelation loader reads 'source:selects:projectRelation' but reports 'source:selects:ContractMods'. The order-modification loader reads 'source:selects:OrderModifications:byOrderId' but reports 'source:selects:ContractMods:byProgramId'. They look like copy-paste leftovers, and an existing comment already flags the first one. The fix is to make each message repeat the exact key string it just looked up. I also drop the comment, since it no longer applies. I could pull the key into a shared local or helper so the two can't drift apart, but a minimal text fix keeps this small.

A test should remove each key from the config and run the migration. It should then check that the output shows the error, names 'source:selects:' plus that key, and does not reach the final "Everything Done" line. The keys need to be removed one at a time, because an earlier missing key would stop the run before a later one is read. Other loaders in the file probably deserve the same check for mismatched messages.